Launching fails when the game folder's path contains curly braces, such as a folder named "{mc}". Depending on the brace text, this gives a format error or a wrong file path. Any valid folder name should work, so version, library, asset and natives paths must use the game path exactly as written.

When a version has inheritsFrom, the parent's JSON path is built with string.Format. The format string is GamePath joined to "\versions\{0}\{1}.json". This means any braces in the user's folder name are read as format syntax. An unbalanced or non-numeric brace makes string.Format throw a FormatException. A sequence like "{0}" is quietly replaced by the version id, so the launcher reads the wrong file. The same pattern builds the natives folder, the jar and library paths, the asset index paths, and ${natives_directory} in the JVM arguments, so those spots need the same fix.

I format only the fixed relative part and then prepend GamePath as plain text. Doubling the braces in GamePath would also work but is easy to forget. Path.Combine would change how separators are joined. Concatenating keeps the output the same for ordinary paths. A test should use a GamePath containing "{0}" or a lone "{" and check that the parent JSON and the native and library paths resolve under that exact folder, with no exception thrown.